The processors check user rights with flag names that no longer agree with one another. Depending on the feature, the same "may modify" level is asked for as Change, Update, Write, CanChange or crud, the "may add" level as Add, and the admin level as ADMIN. This makes the rights model hard to read and to audit, and it blocks cleaning up the flag set. I want every rights check, including the four in the application login processor, to use one consistent set of flag names. Each check should keep gating the same right it gates today, and denied calls should still fail with "Common.RightsConflict".

In this processor, four methods gate on `UserRightsConstants.Employees` with `UserRightFlags.Change`: `CreateMagicGuidAsync`, `GetAuthorizedUsersAsync`, `RemoveLoginCredentialsAsync` and `IsUserLoginEnabledAsync`. If the check fails, each returns `Result.Fail` with "Common.RightsConflict" before anything is logged. Elsewhere the same idea is spelled differently. Branches and projects use `Update`. Schedule items and schedule group projects use `Write`, schedule group employees use `crud`, and the schedule builder uses `CanChange`. Employee creation uses `Add`, and the user-rights processor uses `ADMIN`. The work is to settle the enumeration on a single vocabulary (`Edit`, `Create`, `SystemAdmin`) and move every caller onto it.

Here I can simply swap `Change` for `Edit` in all four checks. The right constant, the failure message and the ordering before `_logger.LogDebug` all stay as they are. I could add aliases to the enum so the old names keep compiling, but that would keep the confusion alive, so I am renaming the callers. The old members are probably removed or marked obsolete as part of the same effort. I still need to grep the whole solution for leftover uses of the old names, including tests, seed data and any persisted flag values. If stored rights depend on the numeric values, then `Edit` must carry the value that `Change` had, or existing users could gain or lose access. I will check how the enum's values are defined before relying on that.

A few other places will need touching as well. Comments in the schedule processors still talk about "Write" and "crud" rights, and they should be reworded to match. Tests should confirm two things for each of the four methods. A context holding the Employees edit right gets through. A context without it gets "Common.RightsConflict" and never reaches the handler. It is also worth checking what `HasRight` does with a null `userContext` here, since these methods accept one, and that probably needs a test case too.